The scene our automated tests run against cannot yet cover the account and common-navigation jobs. The main screen has no search box, so the search filter cannot be exercised. Typing in an input never reaches the component that should react, because no input's change event is connected. After registering, the app returns straight to login instead of showing the warning screen, and continuing from that screen goes to the main screen rather than login. Invoking a component method that takes a params argument fails. The scene should behave as the real app does, so these jobs can be tested end to end.

The host builds the scene from tables. One lists the objects with their components, another presets field values, `Pivotes` places transforms, and `Formularios` describes each form's route, fields and next screen. Tests then drive the app by touching objects and invoking methods by name. Several of the account and navigation jobs break against what these tables produce today.

The principal screen has no `Buscador`. I'm adding it with a `texto` child carrying a `UIInput` and a `label` under that with a `UILabel`, which is the usual NGUI input layout. An NGUI input only does something when its `onChange` list holds delegates, and the scene builder never fills that list. The search filter therefore can't fire. Neither can `BarraInferior/_nombre`, which already exists with a `UIInput` but has nothing listening. I could store the delegate as a field preset through the existing value table, but an `EventDelegate` is not a plain value. It needs the target component, which only exists once the scene is built. A small table of pairs fits better. Each pair holds the input's path and the "path|Type.Method" to call. I then resolve the target with the same `Destinos` helper the pivots use, splitting at the last '.' so the method name comes off the end. If `Destinos` matches more than one component, each one gets a delegate. That's fine, since both entries name a single object.

The registration flow also differs from the app. The `PantallaRegistro` form's next screen is `Pantalla.Login`, when the app shows the warning screen after registering. The warning screen's `Continuar` points to `Pantalla.Principal`, but it should lead back to login so the user can then sign in. I'm changing both destinations together. Changing only one would either skip the warning or loop the user into the main screen without a session.

In the community/entity builder, each `Entidades/i/tabla/j/label` currently gets its text from `par.Value[j]` when the scene is built. That pre-fills what the app itself is supposed to write, probably when `ButtonEntidades` or the registration screen populates the table. It would hide a failure there, so I'm creating the labels empty and letting the app fill them.

The reflective invoker picks a method whose required parameter count is at most `n` and whose length is at least `n`. A `params` parameter has no default value, so it counts as required. A method like `Foo(string x, params T[] rest)` called with one argument is then rejected. Even when such a method is picked, `p.DefaultValue` for a params slot isn't an array, so `Invoke` would fail. I'm excluding parameters marked `ParamArrayAttribute` from the required count. When one falls past `n`, I pass an empty array of its element type from `Array.CreateInstance`. If a test ever passes an argument into the params slot itself, `Convertir` gets the array type, and I'm leaving that case as it is.

Tests should pin down several things. Registering lands on the warning screen, and continuing lands on login. Typing in the search input calls `Buscador.OnChange` and filters. Editing `_nombre` reaches `BarraInferior.NombreCambiado`. The entity labels carry the names only after the app fills them. A method with a trailing params parameter can be invoked with one argument. The harness changes in the other files support this: restarting clears static event listeners, and Retry replays the last request. With those in place, the restart and failed-request jobs are deterministic too.